Path operators built by the RPC content-stream helper come out malformed. MoveTo and LineTo run the coordinates and operator together with no separators, and in some locales use a comma as the decimal mark. PDF readers then cannot parse the path, so drawing fails.

Right now MoveTo formats its two coordinates with "{0:0.####}{1:0.####}m" and appends that to sb. LineTo does the same with "l". There is no whitespace between x, y and the operator, and none after the operator. So MoveTo(1, 2) then LineTo(3.5, 4) comes out as "12m3.54l", which no PDF parser can split into tokens. AppendFormat also uses the current culture. On a machine set to a comma-decimal locale, 3.5 becomes "3,5", which is not a valid PDF number either.

I'll put spaces between each operand and the operator, plus a trailing space so the next operator is separated. I'll also pass CultureInfo.InvariantCulture so the decimal mark is always a period. The "0.####" rounding stays as it is. ClosePath and any other operators on RPC probably need the same check for separators and trailing space. A test should build a short path under a comma-decimal culture and check for exactly "1 2 m 3.5 4 l ".